Several boolean assignments in the Z80 snapshot loader take the form "condition ? true : false": the compressed-block flag and the IFF1/IFF2 interrupt flip-flops. The keyboard latch toggles have a similar redundant ternary. These read badly and invite mistakes. The code should use the boolean expressions directly, with no change in behaviour.

In the snapshot-loading code, bz80Compressed is set from bit 5 of byte 12 using "(_b12 & 0x20) != 0 ? true : false". IFF1 and IFF2 are fed from bytes 27 and 28 the same way. Each comparison already yields a bool, so the ternary adds nothing and hides the intent. The plan is to pass the comparisons straight through. This keeps the exact semantics: any non-zero byte still means true, and only bit 0x20 of _b12 decides compression. I am not going to turn these into bit tests or helper methods. That would widen the change for no gain.

The same idiom shows up in the keyboard handling for the CAPS SHIFT and SYMBOL SHIFT latches, where "x == true ? false : true" is just a negation. I am changing those to "!x" together with the loader. A test should load a .z80 image with byte 12 bit 5 set and clear, and with bytes 27 and 28 zero and non-zero. It should check that the compression flag and IFF1/IFF2 come out the same as before.